TaskPath entries load with wrong positions on machines whose locale uses a comma as the decimal separator. Values such as "12.5" fail to parse there, so coordinates come out wrong or zero. Path data should read the same on every system, whatever the regional settings.

Today TaskPath splits its data into three or four fields. The first is read with int.TryParse into m_transferId. The rest are read with plain float.TryParse into m_position.x and z, or into x, y and z. Those float overloads use the current culture. On a German or French system "3.75" either fails to parse, leaving the component at zero, or is read under different grouping rules. Nothing reports the failure, because the return value is never checked. The path data is almost certainly written with a dot, so I want those reads to use CultureInfo.InvariantCulture with NumberStyles.Float. That style allows a sign, a decimal point and an exponent. I could set the thread culture globally instead, but that is broader and would affect UI formatting elsewhere.

I'm leaving int.TryParse as it is. Integer IDs have no decimal separator, and under its default integer style group separators aren't accepted anyway. A test should run under a comma-decimal culture such as de-DE and check that "1,2.5,3.75" and "1,2.5,0,3.75" give the expected vectors. It should also check that negative values and exponent forms parse.